Large parts of the code base call path and logging helpers through short, meaningless names. A single name such as mtf stands for several unrelated operations depending on its arguments: adding a trailing separator, joining paths, testing a file suffix, parsing text into a path. Others, such as moy, mpc, msj and ajnn, give no hint of what they do. That makes project scanning and settings code hard to read and review. These helpers should have descriptive names that say what each call does, everywhere they are used. Behaviour must not change.

In the project builder, CollectFiles checks a folder with a trailing separator against the exclude filter and skips it when the filter says Exclude. It falls back to a root constant when no folder is given. It lists the files directly under root joined with the folder, stores each one relative to root if the filter includes it, then recurses into subdirectories. Later, the source parse rejects any file not ending in ".cs" by throwing an IOException, then normalizes root joined with the file. All of that reads as mtf, msj, ajnn, moy and mpc. The real problem is that mtf is overloaded across unrelated meanings, so a reader has to work out from the arguments which operation is meant.

I am renaming each helper to say what it does: WithTrailing, AppendPath, HasSuffix, NormalForm, ScanRoot, and LogWarning and LogDebug for the two logging calls. The other call sites need the same treatment. The widget settings code uses OrElse, ParseText, NamesNothing, GetParentFolder and ChildPath. The CMake updater uses AppendToName. The resource loader's job setup gets CreateQueue, RunQueued and EndWork. Because mtf splits into several names, I have to sort every call site by its argument types instead of doing a blind text replace, or an overload could bind to the wrong method. I am leaving the level choices alone: the "Skipping" and "Scanning directory" messages go through what is now named LogWarning, exactly as before. Some names, such as moz, mpd and aidf, are probably left for a later pass.

Since nothing should behave differently, the useful check is that the build compiles and existing behaviour holds. That means excluded folders are still skipped, each file under root is collected once with a path relative to root, a non-".cs" input still raises the IOException, and settings paths resolve and create their parent directory as before.